Deleting several orders at once builds its delete statement by pasting the caller's comma-separated OrderId string straight into the command text. The ids should instead go to the database as bound parameter values, matching how the other data-access classes' bulk deletes are being reworked.

Right now Order's DeleteList appends OrderIdlist verbatim inside "in (...)" and calls DbHelperOleDb.ExecuteSql with only the SQL string. The command text therefore depends on whatever the caller passes. A stray quote, a blank entry or a non-numeric token changes or breaks the statement rather than being treated as a value. The other DAL classes are moving to a shared helper, IdListParameters, that splits the list, emits one placeholder per entry and fills a List<OleDbParameter>. I'll use its Add form here, since OrderId is probably numeric like most of the other ids. AddText is for key columns such as conf_key.

This file already imports System.Collections.Generic, so it only needs System.Data.OleDb. I still need to confirm that the ExecuteSql overload taking parameters is the one that binds positional OleDb placeholders. I also need to check how the helper handles an empty list, extra whitespace and entries that don't parse. A test should show that "1,2" deletes exactly those two orders and that a malformed list leaves the other rows untouched.